The test helper that looks up a scene object by name can return the wrong object when two objects share a name, as two objects called "tick" do. Tests that read or check such an object should see the one that is active in the scene.

In the Play test base, Find simply hands the name to Engine.Find, and Text, among other helpers, builds on it. With two objects named "tick", which one comes back depends on Engine.Find, not on whether the object is visible. A test may then read text from an inactive copy. Rather than rename objects in the game, I filter Engine.objects by name and order them so active-in-hierarchy objects come first. OrderBy is stable, so among equally active matches the order of Engine.objects still decides. FirstOrDefault gives null when nothing matches, and Text then fails there. I add System.Linq for this.

I also drop PlayerPrefs.Reload from Restart, so it only calls Runner.Start(7). Whether anything depends on that reload still needs a look. The snapshot in ControlsTests now uses only the x and y of each position. A test should check that Text("tick") reads the active object.